A player's very first daily sign-in gets no extra reward and no notice saying so. The first sign-in should grant a one-time bonus of free revives and show a "首次签到额外奖励" notice on the success panel, and it must never be granted twice. Separately, the broadcast message list should not show its "no messages" label when messages are present.

Today, after a sign-in, `AttendanceUIMgr` runs `UpdateReceivedInfo`, then `ShowSuccessPanel(daily)`, then reports the event. Nothing treats the first sign-in differently. I will add a `FirstAddReward` step right after `ShowSuccessPanel`. The notice label sits under `SuccessPanel`, so the panel has to be up before the label is filled. The step grants the bonus only while the player is still marked as first-attendance, then clears that mark so a later sign-in cannot repeat it. I don't fold this into the per-day reward table. That table is keyed by `daily`, and this bonus is tied to the player's first sign-in, not to any day. The player-side flag and the free-revive count probably need persisting, and how that is stored needs a look.

The test should pin several things after the first sign-in. The `FirstAddReward` label reads the expected text. The free revive count reads 2, which is the bonus counted once. The first-attendance flag is false. The existing gold and sign-record assertions still hold. In the broadcast test, with two messages listed, the background "no messages" label must not exist. Where that label is currently created or left visible still needs checking.